Several AAT behaviours are wrong. In the durations list, when one table line's path extends another line's path, the column is not cut off before that line, so the wrong references and job types come back (B0102 shows this). For a commuting accident, the date shared by the circumstances is not sent in the flow. A doctor with nir_type 0 should be sent under his ADELI number alone, with no PSAM. A truncated motifs or durations cache is not downloaded again. A version whose download failed still counts as loaded. Each of these should behave correctly and be covered by tests.

The AAT tests already cover the main paths. They list durations for a code, create a flow and its acknowledgement, keep the tables cached between host runs, and report the table-not-loaded error codes. Each host run goes through a private NouvelHote helper in this test class. It creates a fresh AppDomain, loads the resources folder, opens a session and runs the callback. I need that same mechanism elsewhere, so I am moving NouvelHote and its Executer callback into Hote as a public static method. Hote.Charger and Hote.OuvrirSession are already there. The AAT tests will call Hote.NouvelHote, so there is one copy and not a duplicate per test class.

The durations bug happens when one line's path is a prefix of another's. The column is read past the point where the longer line begins. For B0102, the second reference should be "Bronchite aiguë;avec surinfection". The first job type should be "Tout type d'emploi" with durations "3j;7j". The fix belongs in the library's reading of the durations table, which I still need to look at. The test pins down those three values so that the column visibly stops before the extending line.

For flow creation, I have to inspect what is actually sent, not just the return code. I write an empty trace_tls_flux.ini into the host folder. That probably makes the library write the request under flux as AAT_CreerFlux_IN.xml. I need to confirm the trace switch and the file name in the library code. I then reopen the session with as.txt overridden to nir_type 0. I send aat-flux.txt with circonstance/est_cu set to true and circonstance/at_date set to 20261210. With the avisarrettravail namespace, I assert three things. The CU circumstance carries a Date of 2026-12-10, which also checks the date format. The Prescripteur has ADELI 81000123456. No PSAM element appears. The builder has to emit the shared date for commuting accidents and choose the identifier by nir_type.

The cache test already checks fresh, valid-cache and stale-version runs. I am adding the case where a write was interrupted. I truncate both cache files to their first 100 characters and expect the server values again. Today a broken file is probably either trusted or fails outright. Instead, an unreadable cache should be treated as absent and fetched again, not raised as an error to the host.

The last gap is in AAT_ListerMotifs.Charger. If the download fails, the version must not be recorded as loaded. Otherwise a later Charger with the same version skips the fetch and the tables stay empty. To test this, I stop the server with Hote.ArreterServeur. Inside a new host run, I expect Charger("2026.11.02") to throw ExceptionsTLS with ERR_TLS_CONNEXION. I then restart the server and call Charger again, and AAT_ListerMotifs(null) must then return SUCCES. Since that test calls AAT_ListerMotifs.Charger directly, the file needs the LibTLS.TeleServices.AAT using. I restart the server in a finally block so one failure cannot break the tests that follow.

The result is a single string, "ERR_TLS_CONNEXION SUCCES", so that the code and the later success cross the AppDomain boundary together. An AppDomain is a sensible boundary here. A fresh domain guarantees that no state loaded by earlier tests hides the bug. The important assertion is the second call succeeding with the same version string.